The test helpers duplicate the same "run an action and close the message box it shows" routine: the main-window request helper, a button-click helper in the element tests, and a private copy in the report-form tests that behaves slightly differently. Tests should use one shared, consistent way to capture and dismiss a program message.

Right now Dialog.Execute starts a 100 ms timer that finds the last modal form, records Dialog.Text(f) ?? f.Text, and closes it. It then runs cMain.ExecuteRequest and pumps Application.DoEvents twenty times. The Click helper in the element tests repeats this logic around PerformClick. The report tests have their own Message, which differs in several ways. It stops the timer on the first window, so it catches only one message. It does not fall back to f.Text. It does no DoEvents pumping afterwards. It disposes the timer by hand rather than with using. These copies are drifting apart, and a fix to one will not reach the others.

I'll move a general Message(Action) into Dialog that returns the text of the last message closed, or null if no message appeared. It keeps the Execute variant's behaviour: the f.Text fallback, the pumping, and a timer that keeps ticking until the using block disposes it. Execute then wraps ExecuteRequest through it, capturing Result in the lambda. Click and the report tests call Dialog.Message, and the private copy goes away. The report tests now also get the fallback and the pumping. Their expected texts should still match, but the interval-refusal and address-error assertions need rechecking.